The custom editor renderer casts its native control to TextView or EditText before calling text-colour and selection members, even though the control already has the right type. The casts add clutter and suggest a type mismatch that does not exist. Make the code cleaner without changing how the colour or cursor behaves.

In the renderer, `Control` can already be assigned to an `EditText` local without a cast, as `SetCursorPosition` does with `EditText editText = Control;`. So its static type is `EditText`. Even so, the colour code casts it to `TextView` before `SetTextColor`. `SetCursorPosition` casts it to `TextView` to read `SelectionStart`, and to `EditText` for `Text` and `SetSelection`. `EditText` derives from `TextView`, so every one of these members is reachable directly. The casts are no-ops that only make readers wonder whether `Control` could be something else. This is part of a wider cleanup, which probably includes the `DeviceLevel` comparisons against a bare 3 elsewhere.

I drop the casts and call the members on `Control` directly. Nothing semantic changes. The clamp `Math.Min(cursorPos, Control.Text?.Length ?? 0)` still treats a null text as length zero. `WorkAroundCursorPos` is still set before `SetSelection`. The branch chosen from `currPos` is untouched. A test should confirm that an out-of-range cursor request still clamps to the text length, and that an empty or null text yields position 0.